Creating an in-depot plan from a style writes the wrong prices to its style line. Discount holds the out price and s_price holds the plain price, when they should hold the price and the in price. Downstream amounts are wrong, so the style line should carry the correct discount and s_price.

In the code that builds the in-depot plan, the style-line object sets discount from out_price and s_price from price. The size-line INSERT writes discount as price and s_price as in_price, so the style line and its size lines disagree. The fix is to make the style line match the size lines: discount from price and s_price from in_price. The same INSERT also drops uuid and uuid1 in without quotes, and these are id strings, so they need quoting. I'll keep building the SQL as a string here rather than rewrite it with parameters, since that is the existing pattern. Sizeid is already escaped.

The existing test that creates the plan for depot 'dkw' and merchant m009 checks only nums and merchant_id of the plan. I'll extend it to read u_indepotplanstyle by the plan id and assert a discount of 0.5 and an s_price of 50. That pins the mapping from the fixture's prices. The planned changes to editsub and delsub, which now take the bill code, have their own tests.